The section comments inside several enums, including the global resources one, carry trailing caveats claiming that no file gives the members' numbers or meaning. These are distracting and read as unresolved doubts. Each comment should name only the component that uses the members.

In this enum, members from BoneConducationGainRatio = 27 through EnforceDiagnosticsOnlySalesDemoRestrictions = 58 are grouped under comments. Each comment names the component that uses the group: fitting logic (033), framework MVC (130), patient database office system (225), 063, or global views (231). After that, each adds a clause saying that no file gives their numbers, meaning or values. Those clauses tell a reader nothing actionable, and they cast doubt on values that the code assigns explicitly. I will cut each comment back to the component reference, such as "Named by the framework MVC (130)." or "Names that 063 uses."

I am not changing the explicit values or the order of members. Rewording the text inside the clauses would keep the doubt, so I am dropping them entirely. The same wording appears in several other enums, including the office system, fitting logic core, communications workflow, HIA audiology definition and user preferences enums, so they need the same trim to stay consistent. The comment about the views that GetMustUpgradeSides returns to has a similar "no file gives their place" clause, and it still needs a look. Since this touches comments only, the build should pass unchanged. Any test that pins enum numeric values should still hold, for example SpeechMap = 31 and SimpleUI = 54.